The test harness leaves every screen under UI/Menu active once the scene has started, but the real game's main flow shows one screen at a time. So pressing Escape in a test can reach the back buttons of several screens at once. Tests get around this with a helper that flips screens on and off by hand. That hides the real behaviour and makes each test restate what the main flow should do.

The harness itself should show only the screen the main flow is entering, and the quit popup when its trigger fires. Then Escape yields exactly one trigger, and tests drive screens the way the game does.

Today the boot tests carry a static ShowOnly helper. It walks the children of UI/Menu and activates only the one whose name matches. Before some Escape checks, the tests call it with "Dictionary" or "MainMenu", and before the quit step with "QuitPopup". After building the scene, the session runs 30 frames, and nothing afterwards hides the screens the scene started with. So, apart from the main menu, which the scene builds inactive, every screen stays live. Its back button then probably answers Escape, which is why the tests have to intervene by hand.

The root need is that the harness should model the main flow's window states. The game tells the UI controller which window it is entering through OnWindowEnter_<Name> messages, and the tests already send those through "send UI …". I'll have the session's send command call a Scene.ShowWindow hook before delivering the message. When the target is UI and the method names a window, it shows that screen alone. Names like DictionaryScreen have to map to the object name Dictionary. I'll also move the screen-name table to a static array shared with BuildScreens, with MainMenu added. The quit popup has no window-enter message sent by the tests, so I'll show it when the mainMenu_to_quitPopup trigger fires on the main flow.

I considered keeping ShowOnly and simply calling it more often, but that leaves every test responsible for faking the flow. I also considered driving visibility from the stub animator's states, but the tests already speak in window-enter messages, so hooking those keeps one source of truth.

Startup ordering matters. The screens need their Start in the scene's first frame, and the main menu starts at its first entry. So I'll run one frame, then hide everything with ShowScreen(null), then run the remaining 29 frames, keeping the total at 30. A hidden screen that relies on being enabled to refresh its labels changes how the localisation test behaves. After switching language, the Settings and Credits labels only update once those screens are shown, so that test must send OnWindowEnter_Settings and OnWindowEnter_Credits alongside the language buttons. The game screen and GameOver aren't in the table and shouldn't be touched. Reaching DefinitionPopup from GameOver should still work through its own window-enter message.

The existing boot test loses ShowOnly and instead sends OnWindowEnter_DictionaryScreen or OnWindowEnter_MainMenu in the same run as the Escape key. The input-shield checks stay as they are. The quit-popup step now relies on the trigger showing the popup.

A new test should pin the behaviour down:
- Escape on the main menu gives only mainMenu_to_quitPopup, and a second Escape gives common_back from the popup.
- After re-entering the main menu, "show UI/Menu" lists MainMenu active and QuitPopup inactive.
- For Settings, Statistics, DictionaryScreen and Credits, entering the window and pressing Escape gives a single common_back, and that screen is shown while MainMenu is left inactive.
- After starting a game, Escape gives nothing.
- From GameOver's definition button, entering DefinitionPopup makes Escape give common_back.